The single partial file that builds all the world-object prefabs and their scenarios has grown too large to navigate and review comfortably. Split the object prefab setup into smaller per-topic files: dig points and bubbles, handling, save/load, story, and world objects.

Today the prefab builder in Prefabs calls one partial method, BuildObjectPrefabs, after creating s_objectBubble and s_digPoint. It then calls BuildEnginePrefabs and BuildShooterPrefabs. The comment says each lives in its own file. The object file has absorbed unrelated topics: bubbles and dig points, handling, save/load, story, and the general world objects. That is what makes it unwieldy. Engines and shooter already sit apart, so extending that same partial-method pattern is the natural fit. It beats helper classes, because the builders keep access to private statics like s_objectBubble. I declare BuildBubblePrefabs, BuildHandlingPrefabs, BuildSaveLoadPrefabs, BuildStoryPrefabs, BuildObjectPrefabsA and BuildObjectPrefabsB. The remaining world objects still span two files, hence the A/B pair.

The call order matters. The new calls come after the bubble and dig-point statics are built and before engines and shooter, so anything relying on those statics still works. Because these are partial void methods, a missing implementation compiles silently and the calls just vanish. Each Prefabs.<Topic>.cs file must define its method, and every old BuildObjectPrefabs body must be moved over. A test should check that the registered prefab set is unchanged after the split.